The code that moves or switches the app's data folder fetches its user-facing text through the older localization lookup, while other parts of the desktop app use a different lookup name for the same job. That split makes the localization calls inconsistent across the code base and harder to maintain. Every dialog title, message, button label and progress caption in the data-folder relocation flow should go through the one shared localization lookup. The text users see, the substituted values and the way dialog answers are recognised must stay exactly as they are now.

The relocation flow makes many localization calls, and every one of them goes through `Localization.Translate`. These cover the too-long-path message, which passes `MaxPathLength.ToString()` as a format argument, and the network-drive question with its `NetworkDriveDialog` follow-up. They also cover the two "cannot proceed" messages, including the one shown when `BrainList.ActiveBrains.Count > 0`, and the move-or-switch confirmation. It builds `title`, `locations`, `moveText`, `switchText` and `confirm`. The `ProgressWindow` caption and the success and failure dialogs after the copy use the same call. Other parts of the desktop app also call `Localization.Translate`, and some use `Localization.GetString`. I am bringing every call site onto `GetText`, and this file is one of them.

The fix is a straight rename of each call to `Localization.GetText` with the same arguments. I keep the same decoded key, the same `0, false` trailing arguments, and the same string-array form where format values are passed in. I am not restructuring the calls or caching the looked-up strings. Doing that would change when lookups happen, and that could matter if the language changes at runtime. A mechanical swap keeps the behaviour identical and keeps the change easy to review next to the other files getting the same treatment.

Two call shapes appear here. Most calls use the key-plus-`0, false` form. The path-length message and the `locations` string instead pass a `new string[]` of substitution values, namely `MaxPathLength.ToString()` and `GetDataFolder()` with `context.NewLocation`. I still need to check that `GetText` has an overload for each shape and that it fills in the array values the same way `Translate` does. Otherwise the path limit or the two folder paths would go missing from the message.

The part that needs most care is where dialog results are compared against localized text. `Dialogs.Ask` returns the chosen label. In the network-drive branch, that label is compared with `==` against a fresh lookup. The `NetworkDriveDialog.Show` result is checked with `!=` against another lookup. If the labels passed in and the string compared against came from lookups that could differ, the answer would never match, and the flow would carry on or return when it shouldn't. I convert all of these in one go so both sides of each comparison use the same method. For the final confirmation this is already settled, because the `confirm` variable is both put into the button array and compared against the result.

Beyond this file, the same rename has to land everywhere `Translate` or `GetString` is still called: the GUI's folder-change code, the AI assist dialog, the sharing window, and whatever else remains. The project then has one lookup name. Whether the old methods can be removed afterwards still needs a look once all callers are moved. Until then, they should probably keep working so that nothing half-converted breaks.

A test should pin down that each key gives the same string through `GetText` as it did before. It should check that the path-length message still contains the value of `MaxPathLength`, and that the locations text contains both the current data folder and the new location. It should also drive the network-drive question and the move/switch confirmation with each possible answer. The flow should return or continue exactly as before, which shows that the label comparisons still match.